When a returning player loads their friends, acquaintances among the five most recently active should be offered again. Today they stay marked unavailable, with the cooldown the backend sent, so recently active acquaintances can't be invited. The fix matters because re-inviting recent acquaintances is meant to work.

In the engine, the loop that orders friendList by descending lastActive tries to set "available" to "1" for the first five acquaintances and "0" for the rest. It calls friendList.ReplaceKey but throws the result away. The byte tree is probably immutable, so the method returns a new tree and the flag never sticks. The comment there even notes that InviteFriend assigns the result. I follow that pattern: cast the returned tree back to FriendList with ByteTreeBase.Cast and reassign it. I don't try a mutating API, because that would go against how the rest of the code treats these trees.

The existing test asserted the old behaviour: when Bob returns, Alice is unavailable with a cooldown of 3500–3600 seconds. I rename the test. Now it should pin that the single acquaintance, even though the backend reports her as cooling down, comes back available with zero cooldown. I should also check whether later steps in the test that depend on her unavailability still hold.